On the item inventory master screen, each search box (ID, article, size, colour, season) takes only one value. Users who want several specific items, such as two item IDs, must search one at a time. They want to type several values separated by semicolons in one box and get every row that matches any of them.

Today each checked search field adds a single condition of the form column LIKE '%text%', with single quotes doubled. So "PC0002;PC0012" is looked up as one literal substring and matches nothing. The fields are in a tuple loop over check box, text box and column name. The fix fits in that one line: split the text on semicolons, build a LIKE term for each piece, join the terms with OR, and wrap the group in parentheses so it still combines correctly with the other criteria and the advanced filter. I trim each piece so "a; b" works, and I keep the quote doubling for each piece.

Edge cases: a single value without a semicolon behaves as before, apart from the extra parentheses and the trimming. An empty piece, from a trailing semicolon or an empty box, becomes LIKE '%%' and matches everything, which is what the empty box already did. The screen test should check ID "PC0002;PC0012" and assert the grid holds exactly those two IDs, trimmed and sorted.